The construction input code no longer compiles reliably: its reference to the item-query window action interface under the Assets namespace can bind to the wrong namespace. It should always resolve to the intended interface, so navigating still pre-fills the product search.

When the current window action implements IItemQueryAction, this handler casts it and sets SearchId to _control.Product.Id. It names the interface as Assets.Quatatia.Modules.Windows.IItemQueryAction. C# looks up that leading Assets segment starting from the enclosing namespace, GalsaNia.Quatatia.Modules.Construction.Input, and works outward. If a namespace or type called Assets exists anywhere along that chain, which is probably the case now, the lookup stops there and the qualified name fails to resolve.

Prefixing the name with global:: anchors it at the root namespace. That fixes only this file and leaves every other name as it is. A using alias would also work, but it adds a file-level name for a single use. Renaming the clashing namespace would reach much further. Both the `is` check and the `as` cast need the prefix. Other files that use Assets. names inside the GalsaNia namespaces probably need the same check. The test is that the project builds and that navigating with an item-query action still sets SearchId to the product's Id.